The "save screenshot" action on the main window behaves badly when the save dialog is cancelled. It tries to write the image anyway, fails, and the failure is silently swallowed. Any real error, such as an unwritable folder, is hidden the same way, so the user never learns why nothing was saved. Cancelling should simply do nothing, real failures should be reported to the user, and the bitmap and dialog should be released after use.

Right now the handler builds a bitmap the full outer size of the form, draws the form into it, and opens a SaveFileDialog. It then calls bmp.Save with whatever FileName the dialog holds, without checking the dialog result. On cancel, FileName is empty, so Save throws, and the bare catch discards the exception. The cancel path works only by accident. The same empty catch also hides real failures, such as an invalid path or a write error. Neither the Bitmap nor the SaveFileDialog is disposed, so each use leaks GDI and dialog resources until finalization. Another handler elsewhere has the same pattern, so I'll fix both the same way.

I'll wrap the bitmap and the dialog in using blocks and save only when ShowDialog returns DialogResult.OK. That makes cancel an explicit no-op instead of an exception. The catch can then show ex.Message in a MessageBox, because it now only catches genuine errors. I'm keeping DrawToBitmap before the dialog opens so the dialog never appears in the capture, and I'm leaving the filter text alone. A test should check that cancelling writes no file and shows no message, that OK writes a PNG at the chosen path, and that a save to an unwritable location shows an error message.